When an item is put up for sale in the shop cart and the cart is then cancelled, the item reappears in the item window, but it is not restored to the character's own items. The same thing happens when an item offered in a trade is taken back. Rebuilding the item window from the character's data (Alt+S), or saving, then loses the item. Cancelling should leave the character owning everything it put up, so nothing silently disappears.

In the cart's cancel path, each control left in itemListboxSell is removed from the sell list. Its PriceMode is reset to None, and it is handed back to MainPage.GetMainViewControl().ItemWindow via AddItem, after which DialogResult is set to false. That restores only the visual row. Putting an item up for sale probably takes its StackItems out of UserDataManager.UsingCharacter.CharacterBase.CharacterItem, and nothing puts them back. The item window looks right until it is rebuilt from the character's items, and then the stone is gone. The trade window's return path, which moves controls from itemListBoxControlYour back to the item window, has the same gap and needs the same fix.

I'll add each of the control's StackItems back to CharacterItem, but only those not already in it. A stack might only partly have been removed, or an item might never have left, and I don't want duplicates. I'm keeping AddItem for the view rather than rebuilding the window from data, so row state and ordering stay as they are. The new test drags a Stone from the inventory into the sell list, presses CancelButton, then sends Alt+S to LayoutRoot and asserts that the rebuilt inventory lists exactly Stone. The social test gets the same Alt+S check for the Potion. I'm also tightening the purchase test to assert that the shop window has closed after OK.